Data labels on a pie chart with Compass set to Auto still start at North. Many of them end up drawn over the slices, where they are hard to read. Auto labels should sit outside the pie instead, pointing away from its centre.

In this file, `a` and `b` are the same loop written twice. One keeps the largest value and the other the smallest. Both skip entries that `IsHole` matches against the unboxed hole value, and both start from NaN, so an array that is all holes returns NaN. I am working here while adding the outward direction that Auto labels need, so I want to remove the duplication first. Plain Max and Min over the array won't do, because holes must be skipped and "nothing found" must stay NaN. Instead I will give `a` and `b` one private static helper with a flag that picks which comparison to use. Their signatures and boxed `hole` parameter stay as they are, so callers need no change.

The edge cases must behave exactly as before. An empty array or one with only holes gives NaN. The comparison stays strict, so among equal values the first one found is kept.

The label code also has to change. It must read a per-point direction from the plot cache and turn it into a starting compass point, with North when there is no direction. A test should draw a pie of Auto-labelled series and check that no label ink falls inside the disc. It should also check that some label ink is drawn at all.